Several catalogue controllers under HIS_v2.BO.HIDM, including the ICD one, each build a static Entities context when the class is first used and keep it for the life of the application, apparently without needing it. They also clear parameter lists that were just created empty. This should be tidied up with no change in behaviour.

Today each of these controllers has a private static Entities db created in the static initializer. That means one long-lived context per class, built the first time the class is touched, whether or not any method wants it. All the work I can see goes through DatabaseOracle with OracleParameter lists, so the field is probably dead weight. It can still cost something: if building the context ever fails, the type initializer fails and the whole controller becomes unusable. Before deleting it, I need to check that no method in these classes still uses db. The compiler will flag any that do, and a remaining use would need its own short-lived context rather than a shared static one.

The second cleanup is the lstParam.Clear() that sits right after new List<OracleParameter>() at the top of each try block. Clearing a list that was just created empty does nothing, so removing it changes nothing. A Clear inside a loop that reuses the list for each item, as in some batch methods, is different and must stay. The user property stays as it is, and where its comment also describes the context, only the part about user is kept. A test should confirm that insert, update and delete still send the same parameters and return the same results, and that the controllers load without creating any context.